The test project no longer builds because the console interface has grown: it now exposes the grid, board, colour palette and media managers and a notification for when a grid becomes active. The test double that implements that interface needs to keep compiling so the existing tests and the new grid tests can run.

The test file has a hand-written fake console that implements IConsole with empty members and stubs like evaluate forwarding to frame. IConsole now requires four manager properties (GridManager, BoardManager, ColorPaletteManager, MediaManager) and a void onGridActiveChange(GridSimulation). The fake does not declare them, so the test assembly fails to compile. The fix is to add these members to the fake.

What should they do? The tests driving this fake probably never reach the managers. The new grid tests say GridSimulation, GridGroup and GridManager need the WPF dispatcher, so building real managers here is not an option. Having the properties throw NotSupportedException makes any unexpected use fail loudly instead of quietly returning null. onGridActiveChange can be a no-op, like the other event stubs. No test needs to check these members; the current tests just need to build and pass.